The sort handler factory still uses names inherited from the MRU ("most recently used") handler. Its dictionary of cached sort handlers is called `mrus`, and the loop variables in the refresh methods are called `mruh`. Anyone reading the sort code is led to think it deals with MRU lists, which it does not. I want the sort factory's names to describe sort handlers. This is part of a wider naming cleanup across the filter and MRU code. Behaviour must stay exactly as it is: the same caching, the same locking and the same refresh rules.

The sort factory keeps one static `Dictionary<string, SortHandler>` under `createLock`. `GetSortHandler` builds a key with `GetHashString`. It creates a `SortHandler` when that key is missing, calls `Refresh` on the existing one when `Static.MultipleWFE` is set, and returns the cached instance. `RefreshAll` and `RefreshSiteWebPart` copy the entries into a list while holding the lock, then refresh outside it. `RefreshSiteWebPart` only refreshes entries whose key starts with `SiteID + WebPart`. The dictionary is named `mrus` and the loop variables `mruh`. These names look copied from the MRU factory and mislead whoever reads this class.

I am renaming the field to `sorts` and the loop variables to `sorth`, to match how the filter factory is getting `filters` and `hashstring`. I am not pulling the three near-identical factories into a shared generic base. That would change structure and locking in several places at once, and this work is only about naming. The field is `private static`, so nothing outside the class can refer to it by name. Every use inside the class has to be renamed, or the build fails. I also need to grep for `mrus` anywhere else in the class, in parts I am not touching here.

Nothing about behaviour should move. The same key format, the lock held only while copying, the refresh outside the lock, and the prefix match all stay as they are. A test would check that two calls with identical arguments return the same instance. It would also check that `RefreshSiteWebPart` refreshes only handlers whose keys carry the matching site and web part prefix. Beyond that, a clean compile is the main check.